A settings file saved from one device does not always load into another. The load checks every value against the settings table. The table says the enabled-views setting (17) and the measurement log window (116) must be at least 1, but a device can hold 0 there, and then the whole file is refused. Saved settings should load back into a device of the same kind with the user's access, including those zeros.

Saving goes through SaveSettingsToPK_File and loading through LoadSettings. Their view model needs WPF, so I follow what they call: GetSettings on the memory map to read, then SetSettings with the user access level to write. The load checks each value against its table entry's Min and Max scaled by Divider. In the settings table, AddrToUst[17] has Min forced to 1 after the generic 0..65535 entry. AddrToUst[116] is defined as 1..1440 minutes. A device that keeps 0 in either register therefore produces a file its own kind then rejects. The range should describe what devices really hold, so I am relaxing the table: I drop the Min = 1 override on 17 and lower 116's minimum to 0. I am not special-casing the loader, since the table is what the load checks against. The upper bound of 1440 on 116 stays.

The test should cover the full round trip. One device holds some non-default values, such as register 38 and the scaled threshold at 220. I read its settings and assert that every value lies within its table entry's range times Divider; the zeros in 17 and 116 must pass that check. Then I open a second device with a password, gain access with SetAccess, apply the settings with SetSettings at USER level, and assert that reading them back gives the same array.